When the SMS compose window can't find the selected student, or fails to load the student's details, it shows an error and then closes itself while still being built. The caller's Show or ShowDialog then throws. Instead, the window should close cleanly after the message, with no exception.

Today SmsComposeWindow does its loading during construction. If the student lookup finds nothing, it shows a "Student Not Found" warning. If loading throws, it shows a "Database Error" box. Either way it then calls Close right away. At that point the window hasn't been shown yet. The caller is probably doing new SmsComposeWindow(...) followed by ShowDialog. WPF throws when you show a window that was closed while it was still being built, so the user sees our message and then a crash.

I'll keep the message boxes and the early return, and replace the direct Close with Dispatcher.InvokeAsync(Close). That way the close runs once the window is up. I considered adding a "load failed" flag that callers check before showing, but every caller would need to change. Deferring the close keeps the fix inside the window. The same pattern is being applied to the other windows that close themselves from a failed load, such as the registration, absentees and duplicate-finder windows.

A test should open the window for a missing student and for a load that throws. In both cases it should check that ShowDialog returns without an exception and that the window ends up closed.